The parent hook that dragable entity view models call when their IsSelected changes is named SelectionChanged. That reads like an event, not a request to recompute. It should get a name that says the parent refreshes its selection state, and every caller and comment should agree with that name.

The IsSelected setter here stores the field, raises the notification through RaiseEvent, and then calls Parent?.SelectionChanged(). A separate method sets _isSelected directly and uses only RaiseEventOnlyUI, so the parent is not called back. That lets a parent change selection without re-entering its own handler. The grid container item view model's IsSelected setter calls the same parent method. Since the parent's method is being renamed to RefreshSelectionState, both call sites have to follow. So do the comments that name it: the setter comment on ordering and the comment on the field-only path.

This is a rename only. The ordering stays the same: field, then RaiseEvent, then the parent call. The null-conditional still skips the call when Parent is null. I also need to check that the parent type declares RefreshSelectionState, and that no other subclass still calls the old name. A test should show that setting IsSelected calls the parent's refresh once, after the new value is visible. It should also show that the field-only path does not call it.